Two things go wrong in the intake screens. In the selection list, the title box at the top is meant to double as a search field, but nothing can be typed into it, so the list cannot be narrowed by, say, a customer number. Separately, when a user refers a customer to another treatment type from an intake, the new referral intake ends up with no treatment type and no estimated revenue. Worse, it can change an unrelated customer's trajectory whose number happens to equal the chosen type. Referral intakes should carry the chosen type and that type's revenue, leave every trajectory alone, and still show up in the list.

The referral path in intake creation works like this today. When DoorverwezenDoor is empty, type and revenue are read from the trajectory named by TrajectNummer. When a referrer is present, that read is skipped, so CRMTrajectSoort and both revenue fields stay 0. TrajectNummer, though, is still whatever the caller passed. From the referral dialog that value is the treatment type chosen in mcbCRMDoorverwezen, not a trajectory number. So the intake is stored with a trajectory id that is really a type id. The trajectory update further on then looks up a trajectory by that number and can write the new intake's id onto someone else's trajectory.

My fix is to make the referrer branch read the value for what it is. CRMTrajectSoort becomes TrajectNummer. Estimated and offered revenue come from TrajectOpbrengst of that row in CRMTrajectSoort, with IFNULL guarding an empty value. Then TrajectNummer is set to 0, so the intake carries no trajectory and the later update finds nothing to touch.

I considered renaming the parameter or adding a separate one for the referred type, which would be clearer. But every caller would have to change, and the comment can state the dual meaning plainly. Keeping the signature limits the change to this one branch.

The search box problem is simpler. tbFormulierNaam in the base select form is ReadOnly and has TabStop false, so nothing can be typed into it. The class summary already describes it as the form title, and it should also say it serves as a search box. I drop both settings and leave any filtering behaviour that reacts to typed text as it is. Whether focusing the box swaps the title for a search placeholder needs a look when I write the test; the test comment assumes it selects "Zoekfunctie".

The tests have to pin down both behaviours. For the search, I create two intakes for customers 661 and 662 and focus the box. I then deliver "662" as WM_CHAR messages straight through WndProc, because posting real key events in a headless test is unreliable. The test waits until dgvSelect contains only intake 2.

For the referral, the important edge case is the collision itself. I insert a trajectory numbered 61 for customer 662, with CRMIntakeID 0, then refer to treatment type 61 from a new intake. The referral row should have customer 661, type 61, estimated revenue 2500 and trajectory id 0. The 2500 is probably what the test data sets as TrajectOpbrengst for type 61; I'll confirm that against the seeding before relying on it. Trajectory 61 must still have CRMIntakeID 0. After pressing knScriptaVervers, the referral intake must appear in the list, which guards against a type of 0 hiding it.

Because the test inserts into BS01CRMTraject, the shared cleanup must delete trajectory 61 alongside the status rows 62 to 64 it already removes. Otherwise reruns would collide on the key.